The player's state object and the form's "book is downloaded" flag use single-character names that are hard to tell apart, such as Ⴍ, Ⴐ, Ⴓ, Ⴗ, Ⴈ and Ⴀ. The chapter list, the copy taken for a download run, the current chapter, the byte counter and the autoplay setting all look nearly alike, and some comments point at them by these names. I want descriptive names for these members and for the state type, used everywhere, with comments updated to match. Behaviour must not change. The point is to make the download and playback code safe to read and edit.

The main form holds a state object of type Config.ႥႭ, plus a bool field Ⴀ that records whether the current book is fully on disk. The state has a loaded chapter list (Ⴍ), a snapshot of that list for a download run (Ⴐ), the chapter on display (Ⴓ), a running byte total for the download (Ⴗ) and an autoplay setting (Ⴈ). Together they are used in the picture download, the chapter lookup by id, CheckBookDownloaded, PrepareBookDownload, the per-chapter download chain, the selection handlers and MoveChapter. Ⴍ and Ⴐ differ only in shape but hold very different lists. Mixing them up would point the download progress at the live list instead of the snapshot.

The trouble is readability, not a fault in the logic. Some comments already have to spell out what a name means, for example that ToList takes a copy so later changes to Ⴍ do not affect the download list. Others name handlers and fields by unclear names that no longer match anything a reader can find, such as ႠႥႳ() for StopAudio() or ႤႥ for the selected chapter id. That shows the names carry no meaning.

I'll do a plain rename across every file that touches these members. The state type becomes PlayerState. The members become Chapters, DownloadChapters, CurrentChapter, DownloadedBytes and AutoPlay, and the form flag becomes bookDownloaded. I considered adding readable wrapper properties over the old fields. That would leave two names for every value and would keep the old ones in circulation, so a clean rename is better. I'll also drop the `using Ⴈ;` directive in the download file once nothing there needs it. I should check that no other type from that namespace is still referenced there.

Nothing about behaviour may shift, so I'll keep each statement as it is apart from the identifier. In CheckBookDownloaded the flag starts true. It turns false on the first missing file, or on a size difference above 0.006 percent, and the loop stops there. An empty chapter list still forces it false, because the loop never runs. PrepareBookDownload still copies the list with ToList and resets the byte counter to 0. The download completion still sets the flag true and nulls the snapshot. The error and cancel path still nulls it too. MoveChapter still sets autoplay only after both bounds checks pass. The picture refresh still applies only when the id matches the current chapter.

Besides this file, the type declaration in Config and the field declaration on the form need the new names. So do the download handlers, the book and chapter selection handlers, and the timer and navigation code. Comments that mention the old names get rewritten to use the real ones, such as TabControl1, currentBook, StopAudio() and selectedChapterId. Other places may still reference these members, for example designer code or serialization of the state, and they still need a look. If PlayerState is persisted by member name, a rename could break loading saved state, so I need to confirm how it is stored.

The build is the first check: every old reference must be gone. After that, a test should pin down CheckBookDownloaded. It should report not downloaded for an empty chapter list, for a missing file and for a size mismatch past the tolerance, and downloaded when all files match. It should also confirm that the download snapshot keeps its original count when the chapter list changes during a download.